The ship list row, and several other screens, decide what to show by comparing a ship's `status` against bare numbers such as -2, -1, 1, 2, 3, 4, 5 and 7. Nobody can tell from the code which number means building, maintenance, navigating or an event. The same tests are repeated across files and must stay in step, such as the warning test in the ship list sort. I want those tests to read by meaning, with every value mapped to a named ship state. Nothing the player sees should change: same sprites, labels, rotation and warnings.

Right now `ShipListUnit` decides its behaviour by comparing `g.gl.UserShip[main_idx].status` with integer literals. In `Update`, status 1 spins `tr_status`. Status 2, or status 5 with `event_type == 1`, rocks it back and forth. The refresh path shows "building" for -2 and "New Ship" for -1 and 7. It shows a timed load weight for -2, and load text when `loads > 0` or status is 1. It picks a sprite slot: -2 and 7 go to 3, -1 and 3 go to 0, 4 goes to 4, and 5 splits by event type. It shows the warning when `int_maintenance <= 6000000` and status is not 2, or when lifetime is low. None of these numbers explain themselves. The only hint is comments elsewhere, such as "Status 2 means maintenance is in progress".

The problem is readability and consistency, not a functional bug. The same literal sets appear in `LongTermContractDetailUnit`, `ShipList`, `PortVC`, `PortManager`, `ShipActionList`, `PortSimpleInfo` and `ShipInfo`. Some of them, like the warning test and `ShipList.GetOrder` for sort_by 4, must match exactly. A reader has to remember that 2 is maintenance and 7 is a used ship in every one of those places.

The code already shows the pattern to follow: `(int)Global.SHIP_KIND.DRILL` is compared against `model`. So I'll express the states as a `Global.SHIP_STATUS` enum and cast at each comparison. I need to check whether it already exists in Global, and add it there if not. The names are ORDERING (-2), ORDER_DONE (-1), ANCHOR (0), NAVIGATING (1), UNDER_MAINTENANCE (2), DONE_NAVIGATE (3), PROCEEDING (4), EVENT (5) and USED_SHIP (7). I considered changing the `status` field itself to the enum type. I'm not doing that: the value comes from the server as an int, and `status_index` relies on status 1 and 2 falling through as their raw integer to index the sprite array. Changing the field type would ripple into parsing and serialization, and into places that assign `status = 1` directly. A cast at the comparison keeps the stored int as it is.

The edge cases are about values, not logic. The enum's underlying numbers must equal the old literals exactly, including the negative ones. Otherwise every branch silently shifts. The `status_index` default path still reads the raw int for statuses 1 and 2, so that comment stays true. Status 6 is mentioned in a `ShipList` comment but none of these comparisons test it. I'll check that whatever value the enum gives it, if any, doesn't collide with the others. The `event_type == 1` checks stay numeric because that is a separate field that I'm not renaming here.

Beyond this file, every sibling comparison listed above has to switch at the same time, so that mirrored tests stay textually identical. That matters most for the maintenance-warning condition shared with `ShipList`, and for the -2 cancel checks. I also need to grep the rest of the project for remaining `status ==` and `status !=` literals, plus direct assignments such as `status = 1` in `ShipInfo`. That way no mixed style is left behind.

A test should pin the enum's integer values against the old literals. For each status value, it should check that the row produces the same sprite slot, name text, load text and warning flag as before. It should cover status 5 with both event types, and a ship in maintenance with low maintenance, which must not show the warning.